In the garage shop, the car-purchase handler names its parameter just `i`, which hides what it stands for: the car type that gets charged, set on the car controller and saved to preferences. It should say it is a car type id, matching `carController.idType`, so that shop code reads clearly.

Today `ClickBtnBuy(int i)` switches on `i` to pick a price: 0 costs 1000, 1 costs 5000, 2 costs 10000, and any other value leaves the price at 0. When the purchase goes through, it assigns `i` to `carController.idType`, calls `LoadDataCar`, and writes `i` under the "carcontrolleridType" key. The value is a car type id in every place it is used, so I'm renaming the parameter to `idType`. That matches the controller field and the saved key. A more generic name like `id` would still be vaguer than what the code already uses.

This is a pure rename, so behaviour doesn't change. Prices, the coin check, `MinusCoin`, and closing the popup all stay the same. The price-0 fallthrough for other indices is still there. Button bindings in the inspector pass the value by position, so probably nothing there needs touching, though that's worth a quick check. A test should confirm that buying each index still charges the same price and saves the same idType.